The partial class files of ApplicationController in NorveRex.Controller carry many using directives that nothing in them references. This clutters the files, produces unused-using warnings, and creates false dependencies on other namespaces. The wanted outcome is that each file keeps only the imports it really needs.

This file is one part of the partial ApplicationController class. Its header imports NorveRex.Services, NorveRex.ViewModels, NorveRex.EventSink, NorveRex.Resources, NorveRex.ApplicationTrace, PowerSeries.Common.Helpers and Microsoft.Practices.Prism.ViewModel, and the code here probably uses none of them. NorveRex.Views, the PowerSeries Mvvm, UiPlugin, Communication and DeviceDescription namespaces, the Mvvm extensions and NorveRex.PresentationEntities stay in place. The other partial files have the same problem, so I clean them in the same pass. That keeps the class consistent and avoids leaving a few files still full of stale imports.

I only delete directives. Nothing is added and no code changes. Any stale import left over from an old namespace would have stopped the build already, so these namespaces still resolve. The Prism import stands out, because this part of the class probably has no other tie to Prism. Still, every directive could hide an extension method, for example from the Helpers namespace. So I need to check that each file still compiles after the removal, and that the solution builds without new errors. No new behaviour needs a test.